In LoadLevel, a couple of local variables have names that don't describe what they hold. The instantiated FadeIntro object is called "who", and the IntroMusic transform is called "children" even though it is a single found object. Rename them to reflect their contents so the start-up and music code reads clearly. Behaviour should not change.

In the start-up block, LoadLevel instantiates the "FadeIntro" resource into a GameObject local named who. It sets that object's name and pulls the FadeIntro component out of it. In IntroMusic, GameObject.Find("Sistema/IntroMusic").transform is stored in a local called children, although it is one transform and not a collection of children. Both names mislead a reader: "who" says nothing, and "children" suggests iteration over a hierarchy. I'll rename them to fadeObject and introMusic so each name says what the value is.

This is purely local renaming inside two methods. The locals aren't visible outside their methods, so no other code depends on them. Each use within the method has to follow the rename: the name assignment and the GetComponent call for fadeObject, and the GetComponent call for introMusic. Resource paths, the object name "FadeIntro", the Find path and the if (audio) guard all stay exactly as they are. I'm not touching the casts or StartCoroutine_Auto either. No new test is needed. A compile plus a quick scene load that still fades in and plays or stops the intro music is enough.